The view's code-behind has a private field named `IsInitialized` that probably hides the `IsInitialized` property the view inherits from its WPF base class. That causes a compiler warning and makes it unclear which member is read. The field should have a distinct name, and behaviour should stay the same.

The view uses a private bool `IsInitialized` as a one-shot guard. On load, if it is false, the code sets it to true, calls `MainViewModel.Instance.ClearCache()` and loads the menu if needed. The cleanup path stops `LanguageTimer`, nulls it, and resets the flag to false so the next load initializes again. The view probably derives from a WPF element that already exposes a public `IsInitialized`. If so, the field hides that member, which gives a hiding warning and leaves readers guessing whether the framework state or our own state is meant.

The smallest fix is to rename the field to `_isInitialized`, matching the underscore style of `_isMenuAnimating` and `_warningTimer`. Adding a `new` modifier would only silence the warning and keep the confusion. I need to update the three uses: the check, the set and the reset. I also need to look for any other reference elsewhere in the class. A test should confirm that initialization still runs once per load and runs again after cleanup.